When the service test runner is asked to blend with an empty output file name, a fallback file is chosen, but the blend afterwards does not end up in that file. A blend started without a name should land in the fallback raw file, so the output can be found and checked.

The service path calls PrepareBlender(tileSet, outputFileName, blendingOutput) and then connects to the service and blends. PrepareBlender rejects InMemory output with a NotSupportedException. Probably it also replaces an empty name with a fallback path such as the temp raw file. Because the name is passed by value, that replacement stays local to PrepareBlender. The caller then carries on with the empty string, so the fallback file never receives the blend. The smallest fix is to pass outputFileName by ref, which writes the chosen name back into the caller's variable. Returning the name instead would also work, but ref keeps the call site and signature shape nearly the same.

I still need to check that the caller's outputFileName is a local or parameter that can be passed by ref, and that nothing later relies on it staying empty. A test should run TestBlending on a 2×3 grid at Preset512 with an empty name and Raw output. It should then assert that no exception occurred, that the fallback file exists with a plausible size, and clean the file up afterwards.